The dish-management form is hard to read. The method that reloads the dish list, with cost and stock, is called QStoreMonesXX, a name that says nothing about what it does. It is used from form load, the search box, the refresh and delete handlers, and the add, edit and stock dialogs. There is also small clutter: a doc comment that calls the dish list a list of menu types, a stray double semicolon, a redundant conversion and throwaway temporaries. I want clear names and tidy code that match the rest of the project, with no change in behaviour.

Today QStoreMonesXX is the workhorse of this form. It clears lvMenus and refills it with every dish. The form's load handler calls it after both combo boxes are bound and reset to -1. The search handler calls it when txtMName is empty. The refresh and delete handlers call it directly. The add dialog, the edit dialog and the stock dialog each wrap it in a Del and subscribe it to their events, ahead of GetMoney. The name is unreadable. It hints at store and money, which has nothing to do with what the method does. The sibling forms already use names like MenuTypesQuery and events like EveMenusQuery, so MenusQuery fits the existing pattern and reads as "reload the dishes".

I am renaming rather than wrapping the old name in a new one, because a forwarding alias would keep the meaningless name alive. The method is public, so before renaming I still need to search the whole project for other callers outside this form. Inside the form, every call site and every new Del(...) subscription has to follow. The delegate signature does not change, so the subscriptions stay valid. The subscription order is unchanged too, so each dialog still reloads the list before GetMoney sums the total. Two comments mention the method by name: the one about the -1 selection and the one about subitem 4 being filled from CmsPrice1. These have to be updated or they will point at nothing.

While in the file I will fix the doc comment on lm. It is a List<CMenus>, a collection of menu items, not menu types. In the row-pick handler I will drop the double semicolon after lviChoose.Tag.ToString(). I will also replace Convert.ToString(lviChoose.SubItems[7].Text) with the Text itself. Text is already a string, and Convert.ToString on a string returns the same value, including null, so nothing changes. In the mouse-down handler, the two Int32 temporaries exist only to build formPoint. Building the Point straight from -e.X and -e.Y is clearer and gives the same offset.

The other forms in this cleanup follow the same spirit. There are renames like cz to newBillListAndMoney, List to types and listMenus to listMenuTypes, plus removal of redundant ToString and Convert calls. So this file should end up in the same style. I am deliberately not touching the logic in the refresh and delete paths, where GetMoney is not called after MenusQuery. That is a separate question from naming, and I will not mix a behaviour change into a rename.

The edge cases here are all about staying behaviour-neutral. The redundant-conversion removal is only safe because the value is a string. The Tag.ToString() call stays, because Tag is an object. The mouse-down change must keep the sign, so a press at (10, 5) still stores (-10, -5).

A test should pin down that nothing observable moved. Loading the form fills lvMenus with all dishes and leaves both combos blank. Clearing the search box reloads the full list and the total. Raising EveMenusSGQuery or EveMenusQuery from the dialogs reloads the list and then recomputes the money. Picking a row still copies the taste text into m.Taste unchanged. Dragging the borderless form still moves it by the pressed offset. Beyond that, the project must compile with no remaining reference to QStoreMonesXX anywhere.